A recursive node search filtered by a parent (ParentId with GetRecursive) today returns only direct children. Deeper descendants, such as a grandchild under a folder under the root, never match. Indexed nodes should be findable by any ancestor so that recursive queries return the whole subtree.

Today the node converter sets document.ParentIds to a single entry, the item's own ParentId. A query for descendants of the root therefore only matches direct children, and the grandchild is missed. The fix is to walk up the ancestor chain while converting and add each ancestor's id to ParentIds. The base converter already resolves items through _searchObjectGetterService, but only inline in ConvertAsync with a null check. I'd pull that into a protected helper that returns default when there is no getter, so the node converter can reuse it for parent lookups.

The loop stops when the getter returns nothing, when ParentId is null or Guid.Empty, or when an id is already in the list. That last check guards against cycles in bad data. A test should assert that a recursive search from the root returns both "folder" and "grandchild". One cost is that a parent move probably leaves descendants' indexed ancestry stale until they are reindexed. That still needs a look.